When more than one radio is connected, the command-line interface cannot say which radio to use when it reads the enabled software features or enables features from a file. Interrogation and reading radio defaults have the same gap. Users with several radios on the bench need these commands to act on one radio, picked by its serial number. Without a serial number the commands should behave as they do today. Once a command has run, its choice of radio must not carry over to the next command that uses the same transformer.

ReadEnabledFeaturesTask has no constructor arguments. It calls transformer.ReadEnabledFeatures and prints each feature as Id-FeatureCode-SequenceNumber-Description. EnableFeaturesTask takes only a path and returns transformer.EnableFeatures(_path, false) directly. Neither task tells the transformer which device to talk to. The transformer facade probably picks a radio by a SerialNumber property, which I still need to confirm. So the fix is for each task to carry a serial number and hand it to the transformer for the length of its call.

The transformer is shared across tasks, so a value left on it would leak into later operations. I set SerialNumber just before the call and put it back to string.Empty in a finally block. That way an exception from ReadEnabledFeatures or EnableFeatures still clears it. The alternative is to pass the serial number as a parameter on every transformer method, which would touch the facade's whole surface. The property approach is smaller and matches how ResetAfterReadingOrProgramming is already set before a call.

ReadEnabledFeaturesTask gets a single constructor that takes the serial number. EnableFeaturesTask keeps its one-argument constructor, which chains to a new two-argument one with an empty serial number, so existing callers keep working. InterrogateTask and ReadRadioDefaultsTask need the same treatment. The argument parser that builds these tasks has to pass the serial through, and callers of the changed constructors need a look.

Tests should pin down that:
- the transformer sees the given serial number during the call;
- it is empty afterwards, both on success and when the call throws;
- EnableFeaturesTask still returns the transformer's result unchanged, failures included;
- the one-argument EnableFeaturesTask constructor leaves the serial number empty.